Some public helpers in UtilConfDir have misspelled names. GetKeyXmalList should read "Xaml", and PreviewDesignXmlDir holds .xaml preview designs, not XML. These names mislead callers and make the API harder to search. Please rename them to correct spellings so the names match what they return.

UtilConfDir exposes PreviewDesignXmlDir, which points at the "Preview" folder next to the executable. GetPreviewXamlList enumerates "*.xaml" files from it, so "Xml" in the name is wrong. GetKeyXmalList returns files ending in KeyDesignSuffix from DesignDir, which are key-design .xaml files, and "Xmal" is a typo for "Xaml". I'm doing straight renames to PreviewDesignXamlDir and GetKeyXamlList. The bodies and paths stay the same. I'm not keeping obsolete aliases: these are internal helpers of one app, and a clean rename fits the other spelling fixes going in alongside, such as Dakuden to Dakuten and Catch2 to CatchAndShow.

Every caller has to follow. The settings form fills cmBxKeyDesign from the key list, and the tests load DefaultPV.xaml through the preview directory. Any other references still need a search. The existing tests should keep passing under the new names. They check that GetKeyXamlList yields only DefaultKD.xaml and that DefaultPV.xaml loads from the preview directory.